Finishing a round can pay out coins and XP more than once. Calling the win twice, or triggering the loss payout again after a loss, credits the score again. Each round should pay its score exactly once, whichever of win or loss comes first. Separately, in mode 1 the first route in the visiting plan is not the one marked as the start.

Right now DelayedWin and DelayedLose both go straight into their payout. They silence audio, save ammo to PlayerPrefs and credit coins and XP, with nothing stopping a second run. The doc comment on DelayedWin claims "at most once per call", which guards nothing. A repeated Win, or DelayedLose running again after the losing frame, adds the score twice: a 300 score becomes 600 coins and XP. I will guard both methods with the same once flag. Each returns early when the flag is already cleared, and otherwise clears it before doing anything. Sharing one flag means that whichever of win or lose runs first owns the round, so a late loss after a win cannot pay again either. I still need to check where once is set back to true at the start of each round, or only the first round will pay. The tests should show that a double Win leaves Coin and XP unchanged while frozen, and that a second DelayedLose keeps them at 300.

In the mode 1 plan setup, slot 0 holds i, the route FindNewCheckPoint chose. But the code sets ID 0 on paths[0] rather than on paths[plan[0]]. Indexing through the plan tags the route that is actually visited first.